The tutorial director doesn't actually wait or forward input. `WaitUntilNothingIsOnScreen` returns at once, even while a tutorial screen or an outfit, equip or item-combiner popup is still open. `SendPointerDownEvent` and `SendPointerUpEvent` do nothing. Tutorial steps therefore rush ahead, and a tap on a tutorial screen never reaches the game panel underneath. The wait should hold until the flagged screens close, and the pointer helpers should deliver real press and release events.

Today `WaitUntilNothingIsOnScreen` is a bare `yield break`, so any state that yields on it continues straight away. The two pointer helpers have empty bodies. The fix is to loop, yielding null each frame, while a check says something is on screen. The check looks at two things. If the TUTORIAL_SCREEN flag is set, it asks `tutorialSystem.IsShowingDisplay(string.Empty)`; in the tutorial system that is changing with this, the empty name means "any screen". If the SUBPANEL_POPUP flag is set, it checks whether the outfit panel, equip panel or item combiner is `activeInHierarchy`. I deliberately leave out a merely open bottom panel, because that shouldn't block the tutorial.

I yield null rather than using a time-based wait. `Show` sets `Time.timeScale` to 0, and a scaled wait would stall for as long as the screen pauses the game. Null yields keep advancing frame by frame even when paused. For the pointer helpers I use `ExecuteEvents.Execute` with a fresh `PointerEventData` built on `EventSystem.current`, which reaches the target's `IPointerDownHandler` and `IPointerUpHandler` directly without raycasts. The edge case to watch is the equip panel: it sits under the outfit panel, and `activeInHierarchy` handles that nesting. Tests should check that the wait holds while a screen or a flagged popup is open and lets go once they close, and that a tap on the IntroBoss screen delivers exactly one press and one release to the clicker panel.